The communication server's process list cannot show whether the server is running each process right now, and its start and stop commands do nothing. Operators need to see each process's live state and control processes from the list.

Today CommunicationServerProcess carries only what is stored for a server: the process code, display name, the Enable switch and the parameters. The list presenter's documentation says start and stop do nothing because MC16 had no command for a server's processes, and FillControls just hands the stored entities to the view. Nothing represents "running now". Enable is the stored switch, not a runtime state, so I cannot reuse it.

I am adding an IsActive bool marked NotMapped, so EF ignores it and no schema change is needed. The presenter fills it per row from the server's is-process-active answer and leaves it false when the server cannot be reached. The entity's doc comment should say this state comes from the server. The list view probably needs a column bound to IsActive, and that still needs a look. A test should check that IsActive is never persisted and defaults to false when the server does not answer.